When an RVM part contributes only lines and no triangle surface, its material still gets added to the skin material list. That leaves the skin materials out of step with the surfaces they belong to. Each skin material should correspond to a part that actually added a triangle surface.

Both part-adding methods create a Material from the colors and append it to _skinMaterials unconditionally. Then they either do or don't produce a triangle surface in data.surfaces, and optionally hand the same material to m_LineMesh.m_linesMaterials for lines. A line-only part therefore leaves behind a skin material with no surface. Probably the skin materials are paired with surfaces by index later, so one stray entry shifts every later part's color. The line mesh keeps its own reference, so dropping the skin entry doesn't lose the lines' material.

The fix is to pop the last skin material when the part didn't add a surface. I do it this way rather than deferring the Add because other code inside the method may rely on the material already being in the list, though the face-offset logic computed right after uses only Indexes.Count. In the first method the check is data.surfaces.Count == 0. I need to confirm that method is really only called when the list starts empty, since that test would be wrong otherwise. The second method records the count beforehand and compares against it.

A test should add a line-only part between two solid parts and check that the count of _skinMaterials matches data.surfaces. It should also check that each surface gets its own part's color.